Unsubscribing from an Outlook item event throws a NullReferenceException when no handler is attached to that event interface. This happens when code removes a handler it never added, or removes one a second time after the last handler is gone. It affects every event on both the ItemEvents and ItemEvents_10 interfaces. The same fault exists in several sibling event-provider files. Removing a handler should be harmless in these cases: a quiet no-op, as with ordinary .NET events. Cleanup code that unsubscribes defensively should not crash the add-in.

Each remove accessor in this provider takes the lock with Monitor.Enter(this). Inside the try, it reads m_aItemEventsHelpers.Count, or m_aItemEvents_10Helpers.Count for the ItemEvents_10 accessors. It then searches the list in order for the sink helper that wraps the delegate being removed. The code comment says the count is captured before any removal, so a count of 1 with a match means the last helper on the connection point is leaving. That is where the connection teardown happens. The Count read itself is unconditional.

The helper lists are probably created lazily, when the first handler connects to the connection point. Teardown after the last helper leaves probably drops them again. Either way, a remove call made while no handler is attached for that interface dereferences a null list. It throws before the search even starts. Callers who unsubscribe in shared cleanup paths hit this with no warning.

My fix is to treat a null list as an empty one. The captured count becomes zero when the field is null. The search loop then does not run, nothing is matched, and the teardown branch is never reached. The accessor then just leaves the lock through its existing finally path. I prefer this to allocating the lists eagerly in the constructor. Creating them is tied to connecting to the COM connection point, so eager creation would change when the provider attaches to Outlook. I also prefer it to an early return placed before the lock. A null-tolerant count keeps the read under the same lock as everything else. It also keeps the structure of each accessor unchanged, which matters because there are dozens of near-identical accessors and the edit must be mechanical and easy to check. The sibling provider files use the same guarded count for their iCnt, limit and count variables, so the behaviour stays consistent across them.

There are a few edge cases. A remove before any add on that interface is the obvious one. Add, remove, remove is the other, if teardown really nulls the list. The two interfaces keep separate lists, so removing an ItemEvents_10 handler while only ItemEvents handlers exist must also be a no-op. I still need to check that nothing after the search loop touches the list or the connection point unconditionally. If such code exists, a zero count would get past the loop and fail later. The lock-exit path should be unaffected, since the guard only replaces the expression that feeds the count.

Every remove accessor for both interfaces in this file needs the same guarded read; missing one leaves a single event that still crashes. The other provider files with the same pattern need the identical treatment. Any further providers built the same way still need a look.

A test should unsubscribe a handler from each event on both interfaces without ever subscribing, and expect no exception. It should subscribe once and unsubscribe twice, again with no exception. It should then subscribe again and confirm the event still fires, which pins down that reconnection after teardown still works. A final case should remove a delegate that was never added while another handler is attached, and check that the attached handler keeps receiving events.